The save dialog (FormSaveFile2) treats every save as a save for sharing, even when the caller opens it with sharing turned off. A plain save should stay open and show "保存成功！" once the server has the file. Double-clicking a file, or a folder flagged as being updated, also changes the dialog's notion of the current folder, so later saves and the breadcrumb can point at the wrong place. Hovering the back icon and adding breadcrumbs also leak images and tooltips. Each of these should behave correctly.

The constructor takes a bForShare argument but sets m_bForShare to true no matter what is passed. Any caller that wants an ordinary save therefore gets the sharing flow. The fix is to assign the parameter. A test should open the form with false on a file the server already has, press saveBtn once "已加载" appears, and check two things: description reads "保存成功！" and the form returns DialogResult.Cancel when it is then closed.

In the item-activate handler, m_currentFolderID, m_currentFolderName and m_enablePathDirection are written before the code checks what was activated. A file, or a folder with update set, therefore overwrites the current folder ID even though nothing is browsed into. I will move those three assignments inside the isFolder && !update branch, so they only change when a folder actually opens. The sibling dialog is getting the same treatment. There, a file's name is still needed as m_currentFolderName, and a guard while loading is visible is being added. Whether this form's file path needs either of those still needs a look.

The back icon's hover and leave handlers clone a new 36×36 bitmap from m_returnIconImage each time and replace returnIcon.Image. The old bitmap is never released, so repeated hovering accumulates GDI handles. I will keep a reference to the previous image and dispose it after the new one is assigned. This assumes returnIcon always starts with an image; that should be checked, because a null there would throw. Breadcrumb links each create a ToolTip with no container, which is never disposed. Passing this.components ties each tooltip's lifetime to the form. I am making the same leak fixes in the other save dialog.